The overflow check in the HowConsultTable renderer is hard to read. Its local variables have throwaway Italian-ish names like trot, provaz, prova, yma, ob and hDenRigaC, which say nothing about what they hold. Anyone maintaining the logic that decides whether RTF text spills past its box has to reverse-engineer each name. I want these locals renamed to say what they represent, with behaviour left exactly as it is: the same translation, measurement and comparison, and the same ingombro outcome.

Right now the method builds a TraductorRtf from gsObject.RtfText, translates it into a list of RTFElement and loops over them. It then creates an RtfHelper for a width of the rectangle width divided by temp. It takes the largest Y among the coordinates, the tallest LabelInfo.Height on that last row, and adds them. It compares that sum against the rectangle height divided by 1.5f plus 6 and sets ingombro when the text reaches past that. The logic is fine. The names are the problem: prova, yma, ob and hDenRigaC hide that these are a measuring helper, the last row's height, the text's bottom edge and the box height.

This is a pure rename of locals inside the method. I'll use translator, elements, rtfHelper, lastRowHeight, textBottom and boxHeight, and I'll change every reference in the same scope, including the foreach source and the CalculateHeight and CalculateNumberOfRows calls. I'm leaving r, temp, codice, fnt and height alone. r is computed but I can't tell from here whether anything reads it later. Renaming or removing it would go beyond a rename, so I'll check its later uses before touching it. Since these are all locals, no other file should need to change, though I still need to confirm nothing later in the method uses the old names.

No arithmetic, comparison or constant changes, so behaviour has to stay the same. A useful test renders a box whose RTF fits and one whose RTF overflows, and checks that ingombro is false and then true, before and after the rename.